The multi-board layout routine repeats the same "both counts are set" check and builds the same column/row count object twice: once for sizing the bitmap, once for the real drawing pass. That duplication lets the two passes drift apart. I want both passes to share one definition of the fixed-count case and one count value, so that the size measured always matches what gets drawn.

Right now the method first works out `drawing` without painting, so it can size the bitmap. It sets `multi` from `hCount != 0 && vCount != 0 || paperLength != 0 && paperWidth != 0`. Then it checks `hCount != 0 && vCount != 0` again and calls `paintMultiDP` with a fresh `new PBCount(hCount, vCount)`. After the bitmap and canvas exist, the same check comes back and builds another identical `PBCount` for the real pass with `true`. The condition is written out three times. If someone edits it in one place and not the others, the bitmap gets sized for one layout and painted with another.

I'll compute the count once as `dpCount` and the fixed-count test once as `fixedCount`. I'll define `multi` in terms of `fixedCount` and use both in the sizing pass and the drawing pass. Precedence stays the same: `&&` binds tighter than `||`, so `multi` keeps its meaning. I'm not merging the two `paintMultiDP` calls into one, because the sizing call has to run before the bitmap exists. The `paintMulti` branch and the single-box branch stay as they are. A test should check that for a fixed hCount/vCount, the bitmap size equals the `PaperSize` returned by the drawing pass, and that paper-size-only input still takes the `paintMulti` path.